The miracle item view no longer compiles. The god-sign and VIP-list config entry types it uses have been renamed across the project, but this view still refers to them by their old names, both for its stored entry and its SetData parameter. It needs to build again against the renamed types, with its display behaviour unchanged.

MiracleItemVC stores a god-sign config entry in cfg and takes one in SetData. From it, SetData copies name into Title and introduce into Description. It then looks up the VIP config for RecordManager.rec.vipLevel through ConfigManager.Inst.config_VipList.Find, and only updates Times when that row exists. Both the field and the parameter, plus the local vipCfg, are typed as Config_GodSign.Entry and Config_VipList.Entry. Those names have gone: the config classes are now class_Config_GodSign_hx and class_Config_VipList_hx, each with a nested class_Entry_hx. The fix is a type-name swap only.

I keep the logic as it is, including the null check that leaves Times at its old value. Aliasing the old names would hide the rename rather than follow it, so I rename the types directly. Any caller of SetData must pass the renamed entry type. Those callers probably already get it from ConfigManager, but they still need a look. Naming is not uniform across the other renamed tables: some entries are Entry and some are class_Entry_hx. So I should confirm what config_VipList.Find actually returns. A test should pin down that SetData still fills Title and Description, and that Times is left unchanged when no VIP row matches.